The contacts view model has picked up sloppy naming that makes it harder to read. A comment says "gouped", a local is called matchContances, and in a few places a value sits in a temporary that is used once and adds nothing. Sibling view models have the same kind of noise. I'd like these cleaned up so the grouping and search code reads plainly. Nothing users see should change. The same contacts should land in the same groups with the same titles, and search should filter exactly as it does now.

In this file, the contacts load stores the full list in FullContacts and calls PrepareGroupedItems. It then sets Contacts on the main thread. PrepareGroupedItems loops over the initials and collects the contacts whose LastName starts with each one, compared case-insensitively, and titles each group with the upper-cased initial. It builds a list named groups only to return it on the next line. The search handler filters by FirstName or LastName and builds Contacts from PrepareGroupedItems. Both of its branches first store the result in a local, groupedGuestsEntries, that is used once.

None of this is a defect. The misspellings and one-use temporaries just make the code harder to scan. I'll fix the comment typo and rename matchContances to matchingContacts. I'll return the projection directly instead of through groups, and pass PrepareGroupedItems straight into the ObservableCollection constructor in the search branches. I'm leaving the groupedGuestsEntries local in the load path alone. There the result is computed off the main thread and the named value is then captured by the main-thread lambda, so keeping it is clearer. I'm also not changing the grouping logic itself, so edge cases such as an empty LastName behave exactly as before.

The same kind of tidying belongs in sibling view models. In the gallery one, a variable named t becomes groups, and the bare media-type numbers 1 and 2 are replaced by MediaType.Photo and MediaType.Video cast to short. I should check that those enum values really are 1 and 2. In the menu one, title_prefix becomes greetingKey. No new tests are strictly needed. If the contacts grouping has coverage, it should still show that mixed-case initials merge into one upper-cased group, and that an empty search restores the groups built from FullContacts.